The blunder check misbehaves in two ways. Closing the dialog while analysis runs can raise an error instead of quietly stopping. When the game line has an illegal move, the table grades that move against a score that was never searched. Both should end cleanly, with no made-up verdict.

The analysis loop posts progress with BeginInvoke and breaks when MakeMove rejects a move. That leaves every later slot with score 0 and a null PV. The catch handles only OperationCanceledException. Closing the dialog cancels the token first, but a progress post already on its way can then hit the destroyed window and throw something else, probably InvalidOperationException, which escapes. I could try to guard each post more tightly, but a race with window teardown stays. The simpler rule is that any exception once cancellation is requested ends the analysis the same way a cancel does. The existing token and IsDisposed check afterwards stays as the second guard.

In the fill loop, the old comment claims it stops at the same illegal move. In fact the verdict for move i reads slot i+1, which was never searched, so that move gets a verdict built on a fake score. I will break when pvs[i + 1] is null and correct the comment so it says the fill stops before that move. I still need to confirm that a searched slot never holds a null PV, for example in a final position. A test should feed a line with an illegal move and expect no row for it or after it. A second test should close the dialog mid-analysis and expect no exception.